AllowAction answers for the wrong scope. A user who holds a grant for one administration type is allowed the same command on every other type. Access should depend on rows for that user and for the administration type being checked, so per-type permissions mean something.

Today AllowAction picks a column (DELE for delete, and similar keys for the other commands). It then takes MAX of that column over SecUsersPermissions for the given CID and grants access when the result is above zero. The query never looks at Tp. So one row with a positive value for any administration type is enough for every type. The doc comment describes that same CID-only rule, so it has to change along with the query. Admin group members still pass every check, and posted and unposted variants still share a column. Both stay as they are.

The fix is to add the type's key to the WHERE clause as Tp, keeping MAX so one granting row still suffices within that type. The string I use, AdmininstrationKey, is spelled differently from the AdministrationKey(Tp) method. I still need to confirm it is a local in the unseen part of AllowAction that holds AdministrationKey(Tp); otherwise this will not compile. I also need to check how the Tp column is stored so the comparison matches.

A test should pin down three cases. A user granted delete on one type is refused on another. The same user is allowed on the granted type. With no matching rows, MAX is probably NULL, and that should still read as denied.